Sending an SMS through the Twilio module overwrites the process-wide Twilio credentials with that send's account. When sends for different accounts run concurrently, or other code relies on the global client, messages can go out under the wrong account. Each send should use only its own credentials and leave global state untouched.

Right now the send path calls TwilioClient.Init(accountSID, authToken) and then MessageResource.Create without passing a client. That means every send rewrites the static client that the whole process shares. The existing comment already flags the problem. Two sends with different accounts can race, so one message may be created under the other's credentials. Any unrelated code that initialised TwilioClient also silently loses its account.

MessageResource.Create accepts a client argument. I'll drop the Init call and pass a fresh TwilioRestClient built from accountSID and authToken for each send. That needs a using for Twilio.Clients. Creating a client per send is cheap compared with the HTTP call, and it keeps the module free of global state. I'm not caching clients per account because that would add lifetime concerns for little gain. The test should initialise the global client with a different account, perform a send, and then assert that TwilioClient.GetRestClient().AccountSid is still the other account.